The MyBiz tab lists the categories a user has already answered, but nothing in the controls code can bind one of those rows. There is no holder for a tappable answered-category row showing the category title and question count, and none for the list's footer logo. The tab needs these so an answered category can be shown and reacts when the user taps it.

This controls file already holds view holders for the game lists, for example a header holder that finds txtUtilisationLabel and txtCountDescription. Nothing here fits the answered-categories list that GameSelectionFragment (rvAnswered) now shows. I'm adding an item holder that looks up txtCategoryTitle and txtQuestionCount. It takes an Action<int> listener and passes it LayoutPosition when the row is clicked. A separate footer holder exposes imgLogo from imgfooterLogo. I'm following the existing pattern of one holder per row type, and I'm not reusing the category item holder, because the answered rows show a count rather than the category's own fields. The click is wired once in the constructor, so a recycled holder doesn't attach a second handler. Reading LayoutPosition at click time gives the row's current position, not the one it had when bound.

The using for NorlaTia.Droid.Utility is probably unused here now, so I'm dropping it. I still need to check that nothing else in the file depends on it. The layouts have to define those three ids, and the adapter must map item and footer view types to these holders. A test should confirm that tapping a row passes the right index to the listener and that the footer row binds without a listener.